When the main window closes, asynchronous shutdown work started through the application notification center is not reliably finished before the window goes away. On some close paths that notification and the base closing logic are skipped entirely. Every close that is not cancelled should fully complete shutdown first.

Today OnClosing calls Dispatcher.BeginInvoke with ApplicationClosingAsync and then calls Wait on the result. That waits for the dispatcher operation, which finishes as soon as the delegate hands back its Task. It does not wait for the Task itself, so the async shutdown work may still be running when base.OnClosing proceeds. Blocking on the Task directly is not an option. If any responder resumes on the UI thread, the UI thread would deadlock waiting for itself. Both calls also sit inside the conditional block, so closes that skip that block never notify responders and never reach base.OnClosing.

I plan to move the work after the block, leaving the early returns where they are. I call ApplicationClosingAsync directly and push a DispatcherFrame so the message pump keeps running. A continuation on TaskScheduler.Default ends the frame. It runs whatever the Task's outcome, so a faulted task still lets the window close. Because it does not need the UI thread, it cannot deadlock. A test should check that a responder awaiting UI-thread work finishes before base.OnClosing runs. It should also check that closes bypassing the block still notify responders.